Several buttons on the EMV and app-data screens fail badly when the device answers with something short or malformed. A bare ACK with no payload, or a truncated reply, can end in an unhandled exception or a stuck handler instead of a message. Get App Selected, Get Transaction Result and the app-data Status button should each show a readable error when they cannot parse a reply. The extended status button should cope with short or oddly padded replies and always return. A bad reply from the hardware should never take down the tool that is meant to diagnose it.

Today bt_GetAppSelected_Click and bt_GetTransResult_Click only guard against an empty reply or one starting with 0x15. After that they call Substring and int.Parse at fixed offsets, so a lone "\x06" or a payload like "01Y2" throws out of the click handler. bt_Status_Click on the app-data screen assumes at least nine characters, and its comment already says that a shorter reply throws. There is also a loop near the top of the EMV form whose catch block is empty and keeps going. It probably serves the extended-status path, so a parse failure there most likely repeats or loops instead of stopping.

I want to wrap each handler body in a try/catch that shows a prefixed message, "Get App Selected Error: " or "Get Transaction Result Error: " followed by the exception text, and have the app-data Status catch show its error too. I prefer this to adding length checks before every Substring. The field layouts depend on lengths read from the reply itself, so one catch per handler covers every bad offset. The empty catch in the loop should break, so a bad reply ends processing rather than spinning.

The tests should pin down exact behavior for short replies. A bare ACK on GetAppSelected gives one message starting with its prefix, and an Ack("01Y2") reply on GetTransResult does the same. A bare ACK on app-data Status gives exactly one message. For extended status, Ack("aaaaw") carries a NUL at index 8 and should show a message starting "aaaaw\n". Ack("aRLd") should show nothing and, above all, return. The reader-queue buttons on the other screen get matching single-message checks for a bare ACK.